Several blocking calls (the article menu and its implementation-level variant in this file, the board menu, and fetching new comments) each carry their own copy of the same code that turns a callback-based operation into a synchronous one. The copies have to be kept in step by hand, and any fix to one easily misses the others. I want that wait behaviour to live in one shared place, so every blocking overload behaves identically. Callers should see no difference in results or in which errors get thrown.

Each blocking overload here creates a ManualResetEvent and starts a LongRunning task that calls the callback-based method. The callback stores its results and error, then sets the signal. If the method throws before calling back, a catch block stores that exception as the error and sets the signal. The caller waits on the signal first and then on the task. Waiting on the signal matters because the implementation may call back from another thread after the task itself has finished. Afterwards the caller rethrows any stored error. The same block is repeated almost word for word in the board menu and comment code, which is why I want one helper.

I'll add an internal static helper to Utility, next to the other handle code. It takes a start action that receives a "done" action. It keeps the same event, the same LongRunning task and the same order of waits. One difference is how a synchronous throw is handled. The helper rethrows it itself rather than writing into the caller's error variable. The caller then never reaches its own "if (err != null) throw err". The exception it ends up throwing is the same one as before. Errors reported through the callback still go through each caller's existing rethrow. Utility needs System.Threading.Tasks. This file and the others lose their System.Threading and System.Threading.Tasks usings, and I should check nothing else in them still needs those.

Tests should pin down four cases for each overload: a callback made on the same thread, a callback made from another thread after start returns, an error passed through the callback, and an exception thrown before any callback. In all four, the caller should get the same results or the same exception as it does today.